In the vendor POS add-product flow, the trimmed vendor item number sits in a local named `vending`, and the public workspace resolver calls the current HTTP request `query`. Both names mislead. Rename them to say what they hold, with no change in behaviour.

In `VendorPos`, the value of `NewProductVendorItemNumber` after trimming is stored in `vending`. It is then checked for length: when present it must be exactly 3 characters, or `VendorItemError` is set. It is also appended to `derived.LocationCode` to build `tagInput`. "vending" says nothing about an item number. I'll rename it to `vendorItemNumber` everywhere it is used: the declaration, the length condition and the concatenation. The logic stays exactly as it is. I won't touch the existing length-only check or the comments, because changing validation is out of scope for a rename.

`PublicWorkspaceResolver` has the same kind of problem. It holds `HttpContext?.Request` in a variable named `query`, which leads to `query.Query[...]`. Renaming it to `request` reads correctly. The null guard and the `??=` fallback for `workspaceSlug` and `vendorSlug` stay the same. Neither rename affects behaviour, so the current tests should pass unchanged. At most, a test could confirm that a 2-character item number still produces the error message.